The `shipClass` and `serverId` accessors on `LoginInfo` are hard to read. They use nested casts, redundant `unchecked` wrappers, and an `Enum.ToObject` round-trip. I want them simplified so the intent is obvious, with no change to the values stored in or read from saved login entries.

Today the `shipClass` getter checks `Enum.IsDefined` against `shipClassInt` narrowed to sbyte. It then builds the enum with `Enum.ToObject`, converts that to int and back to `ShipClass`, and falls back to -1 when the value is undefined. Since `IsDefined` is given an sbyte, `ShipClass` is probably sbyte-backed. In that case, casting `shipClassInt` straight to `ShipClass` inside `unchecked` gives the same value as the `ToObject` round-trip, and I can drop the boxing and the extra conversions. The fallback becomes a plain `(ShipClass)(-1)`. The setter's `unchecked` around `(int)value` does nothing, because widening an enum to int cannot overflow. The constructor's `-128` fits an sbyte-backed enum, so that constant cast needs no `unchecked` either. `serverId` only loses extra parentheses.

The edge case to keep is an out-of-range `shipClassInt`. Both the check and the result must use the same truncated value, so I keep `unchecked` on both casts. A test should cover four things. Every defined ship class must round-trip. An undefined int must read back as -1. A new `LoginInfo` must start at -128 and -1. Large ints in `serverIdInt` must wrap as before. The matching cleanups in the audio code are cosmetic and can go in together.